The database creator code spells out System.Environment in full in the two places that look up the roaming application data folder. That is noisier than the rest of the file. It should read consistently with the short type names used elsewhere, and behaviour should stay the same.

Both places build paths from Environment.GetFolderPath with SpecialFolder.ApplicationData. One is the debug data folder under Briretec\dravodex\localDebug. The other replaces the |LocalApplicationData| token in the connection string. Each qualifies the type as System.Environment, while Path, Directory and StringBuilder are used unqualified. The fully qualified name is only visual clutter. I'll drop the System prefix in both spots rather than add an alias, because a plain using directive is the usual convention. The resolved folder should not change.

Two things need a look before I trust this. First, the file must already have a using System directive. The other short names come from System.IO and System.Text, so they don't prove it. Second, nothing named Environment may exist in DorlaBex.MediaLoader.DBCreator or its parent namespaces, since that would shadow the framework type. The build settles both. A test that the generated connection string still contains the real roaming application data path would pin down that behaviour is unchanged.